The string resource names in the app are inconsistent. Preference keys and message strings use camelCase (serverKey, APIKey, loggedInKey, ordersInProgress, invalidSalesOrder, zebra), and the login state is stored under different keys in different places, such as loggedInKey and AppLoggedInKey. I want one consistent snake_case naming scheme, with each preference read and written under a single shared key, so that screens and tests agree on where the values live.

Today the activities read the server address from serverKey, the API key from APIKey and the logged-in user from loggedInKey. This settings test file still asserts against preference_url_key and loggedInKey, and the main-screen test checks AppLoggedInKey after logout. Because the same idea goes by several names, a test can end up checking a key that production code never writes. I'm moving everything to snake_case names grouped by purpose: preference_server_key, preference_api_key, preference_username_key, orders_in_progress, invalid_sales_order and manufacturer_zebra. I'm renaming rather than adding aliases so that only one name remains and the two cannot drift apart again.

In this test file, the save-settings and network-error tests should assert on preference_server_key. They check that it is null before a successful save, and that after saving it holds the server address with a trailing slash. The login test should check preference_username_key equals "admin". The renames have to land in the strings resource file, the activities and every test together, or Resource.String references will stop compiling. The settings screen's save code, and anything else that uses the old names, still needs a look to confirm it writes the same keys the tests now read.